The diagnostic harness is wasteful and hard to read. Every time it turns a label's texture coordinates back into a character, it builds a fresh HUD_Label and reads its private px and py glyph tables by reflection. A screen full of digits pays that cost once per glyph. The camera report also looks up a script's "target" field and reads its value several times in one dense condition. I want both tidied so the output stays exactly the same while the code does less repeated work and is easier to follow.

Right now Glyph creates a new HUD_Label on every call. It pulls px and py through BindingFlags.NonPublic | BindingFlags.Instance and then scans for an entry within 0.5 of the rect's x and flipped y, both scaled by 256. Those tables belong to the label sheet and probably never change between instances, so building them per call is pure overhead. I will read them once into static arrays, sheetX and sheetY, through a small helper that takes the field name. That keeps the two reflection calls from being copy-pasted. The match logic, the 256 scaling, the 0.5 tolerance and the '?' fallback stay as they are. One thing to watch is that the static initializer now runs when Program is first touched, not on the first Glyph call. If HUD_Label's constructor needs the engine or scene state, it needs to be safe that early. That still needs a check. I keep the initializer declared after the Glyphs constant.

In the camera loop, the current code calls GetField("target"), then calls GetValue three times and casts each result. I will fetch the field once, turn it into a Transform or null, and test it with Unity's implicit bool. That also treats destroyed Transforms as absent. The enabled check and the view string stay the same.

Separately, setting depth on the start screen is moving out of the generic Add helper and into Build for scene 0, so Add stops special-casing HUD_StartScreen. A test should print a known label and check that the decoded string is unchanged. It should also confirm that the camera line still names the view script and its target when one is set.